The field-force job tests carry several private copies of the same "pump the phone until a condition holds" loop, and each one is written a little differently. The expense tests are also flaky. Checking the expense list for the newly approved day can throw while the app is refilling that list. Opening a month can happen before visit types have reached the phone, even though the saved expense is expected to carry a visit-type code. I want one shared way to wait on the phone, and expense tests that pass every run instead of failing on timing.

Right now the expense tests wait in two ways. One is a private `Eventually` helper that loops `phone.Settle(100)` until the condition holds or `AppRun.Timeout` passes, then checks the condition one last time. The other is `phone.RunUntil(..., AppRun.Timeout)`. Other test files keep their own copies of the same loop, named `Until` or `Eventually`. Some use `DateTime.Now` and some use `DateTime.UtcNow`, and some pass the timeout while others fix it inside. I'm moving that loop onto `Phone` as a single `Until(condition)` that uses the usual timeout. Then every file calls the same thing, and the private helpers here and in the other job test files go away.

I don't want to standardise on `RunUntil`, even though it is already on `Phone`. Most call sites already use the settle-and-poll pattern, and I want one name with one meaning that does not need the timeout repeated at every call. The expense test is the only place here that uses `RunUntil`. I'm moving it over too so the file stays consistent. `RunUntil` probably still has other callers, and that needs a look before deciding its fate.

The first real flake is in the approval-request test. After the user answers Yes, the test scans `main.CollectionItemSource` for an expense on `FreeDay`. The view model refills that collection off the main thread, so a scan can land mid-change and the enumeration throws `InvalidOperationException`. Taking a lock or marshalling to the main thread for the check would work, but it is heavy for a test probe. Catching that one exception type inside the condition and returning false is enough, because the next poll just looks again. I'll add a short comment saying why, since an empty catch looks suspicious otherwise. The catch must stay narrow. Any other exception should still fail the test.

The second flake is in `OpenMonth`. It waits until distances and field-force rows exist locally, then taps the Expense tile. Visit types are not waited on. If they arrive late, the created expense can miss its visit type, yet the test asserts that `VisitTypeCode` is "LOC" on the saved record. So the readiness check also has to require `VisitTypeEntity` rows, alongside the two tables it already checks. The approval test's wait on the server's "08" count just switches to the shared call, with the same condition.

No new test is needed. The existing expense, sync and analytics job tests are what pin this down. They should keep asserting the same things (the saved `DistanceCode`, `VisitTypeCode`, amounts and `NextApprovalLevelCode`, and the approval remarks) and now reach them without the random throw or the missing visit type. I'll run the expense tests repeatedly to confirm they are stable. I'll also run the other job files to check that none of their waits changed meaning when they moved to the shared call.